Contacts that have no email or phone number stored crash the app. Checking whether the email is valid, or comparing a phone number against such a contact, throws a null reference error. Both checks should just treat the missing value as "not valid" or "no match" so contact lists with incomplete records keep working.

The email validity property compares Email against string.Empty before calling Contains. If Email is null, that comparison passes, because null is not equal to an empty string. The next Contains('@') call then dereferences null. SamePhoneNumber has a similar problem: it reads this.PhoneNumber.Length straight away, so a contact with no phone number throws before anything is compared. Both fields can probably be null on records that were never filled in. Switching the email check to string.IsNullOrEmpty covers null and empty in one test. For the phone, I put a null check in front of the existing length test, so a missing number takes the same early return false as a short one.

I am leaving the PhoneNum argument as it is. A null there would still throw, and callers probably pass real strings, but that needs a look. Tests should pin down three cases. A contact with a null Email reports invalid without throwing. A null PhoneNumber makes SamePhoneNumber return false. Existing comparisons of valid numbers keep their current results.